Downloaded policy alerts only come in as claims right now. The alert header knows its unique id and the claim transaction that goes with it, and nothing more. Carriers also send activity notes, and there is nowhere on the header to put one. The header also has no type, status, assigned user, import and transaction dates, or policy and insured details. Because of that, the alerts screen cannot show or sort these fields, and it cannot tell claim alerts from note alerts. The header should carry all of this, and activity note alerts should download and save the same way claims do.

Right now AlertHeader is a change-tracked data contract with a Guid UID and one navigation property, ClaimTransaction. That navigation property is also declared as a KnownType. The summary comment treats every alert as a claim, and the header keeps nothing else about the alert itself. Anything the alerts list needs about the alert, such as its kind, where it is in processing, or which policy it concerns, has no place to live on the entity that travels over the wire.

The view row, AlertHeadersView, is being filled out in the same effort. It gets a type, status code, import stamp, transaction date, insured name, policy number, NAIC, LOB, a policy UID and an assigned user name. The header needs the matching stored columns, so I am adding AlertType, Status, UserUID, ImportStamp, TransactionDate, PolicyUID, PolicyNumber, PolicyLOB, PolicyNAIC and InsuredName. Each one follows the existing UID pattern: a backing field, an Equals guard, and OnPropertyChanged. That keeps change tracking consistent, because in this codebase OnPropertyChanged is what moves an Unchanged entity to Modified. I considered putting these on the transactions instead. That would split policy data between two transaction types, and the view treats them as header-level anyway.

Nullability has to match what is actually known at download time. A freshly imported alert may not be matched to a policy yet and may have no user assigned, so PolicyUID and UserUID are nullable Guids. Whether the carrier supplies a transaction date is probably not guaranteed, so TransactionDate is nullable too. ImportStamp is always set by us when the alert lands, so it stays a plain DateTime. AlertType and Status stay strings, matching the string codes the view exposes, rather than becoming enums that would need a serialization story.

For activity notes I am adding an ActivityNoteTransaction navigation property next to ClaimTransaction. It uses ReferenceEquals and OnNavigationPropertyChanged, so assigning it fires change notification without marking the header Modified. I also add [KnownType(typeof(ActivityNoteTransaction))]. Without that, the DataContractSerializer would probably refuse to send the new type through the reference-tracked graph. One header-per-kind table with a discriminator would be cleaner in theory. But keeping a single header with two optional transaction links matches how the claim side already works and keeps one list query. A given header should have only one of the two transactions set, decided by AlertType. Nothing on the entity enforces that, so the import code has to.

Other pieces still need a look. The ActivityNoteTransaction entity itself, the database mapping and columns for the new header fields, the cascade so a note transaction is deleted with its header the way the claim transaction is, and the query that builds AlertHeadersView all need work. The change-tracking fixup code for the header probably lists its navigation properties explicitly, so the new one may need handling there too. I am also updating the summary comment to say an alert is an activity note or a claim.

Tests should pin down a few things. Setting any new primitive property on an Unchanged header makes it Modified, and setting it to the same value does not. Assigning ActivityNoteTransaction raises PropertyChanged but leaves the state Unchanged. A header with an ActivityNoteTransaction round-trips through the DataContractSerializer, including when its PolicyUID, UserUID and TransactionDate are null. Deleting a note-type header also removes its note transaction.